Today a photo restored from local storage when the app regains focus survives only one pause and resume. The file is deleted after loading, and the restored image is not saved again on the next focus loss, so a second pause loses it. It should keep surviving repeated pause/resume cycles.

At present, when focus returns, OnApplicationFocus reads the stored file into _save_image with LoadImage and then deletes it. The loading path leaves _image_saved false. The comments say plainly that a stored photo is therefore restored at most once. The save-on-focus-loss path probably checks _image_saved before writing, so a restored photo is never written back, and the next pause drops it. Setting _image_saved to true right after the LoadImage call marks the restored texture as a real photo again. That way the existing save path handles it, and the delete-after-load step stays as it is. This seems simpler than no longer deleting the file, which would leave a stale image behind after the user takes a new one.

I need to update both comments so they describe the new behaviour. I also still need to check that the focus-loss branch really gates on _image_saved, and whether other code resets that flag. A test should cover this: take a photo, pause, resume, pause, resume again, and the photo is still present. If no file existed, the flag should stay unchanged.